The test doc comments in BagTests cite issue numbers ("Issue 10" in the class summary, "issue 16" beside WingItem). Those numbers point at a tracker the reader does not have, and they age badly. The comments should describe what is tested without issue references, consistent with the other test classes.

The BagTests class summary opens with "Issue 10:" before listing what it covers: the bag, cannons and forge. The wing tab test's summary adds "issue 16" inside the parenthesis naming WingItem. These references say nothing about the behaviour under test. They only tie the comments to a numbering that will not mean much later. The sibling test classes (SocialTests, LobbyTests, GameTests, the special fish, room events and activities tests) carry the same kind of tags and are being cleaned the same way. So I am removing the tags, not replacing them with links or a changelog note, so the comments read as plain descriptions.

The edit touches comments only, so no test behaviour changes and nothing new needs testing. Where the text starts with the tag, as in the class summary, I capitalise the next word so the sentence still reads. In the wing summary I keep "WingItem" in the parenthesis and keep the line wrapping tidy. I should also search the test project for any leftover "issue N" mentions so none remain.